The captcha on the evaluation, registration and service request pages does nothing. Its answer is written into the page, and submissions go through whatever the user types. A wrong code should be rejected with "驗證碼不正確" and nothing saved, so the captcha actually gates submissions.

Right now, whenever a code is generated (on first load and in the refresh handler), the code stores the new text in Session["CaptchaImageText"] and also copies it into hfCaptcha.Value. Submit_Evaluation never compares anything, so the image is decoration. The code already has the pieces for a real check: the session keeps the expected text and hfCaptcha is posted back. So I stop filling hfCaptcha with the answer and leave it empty, and let it carry what the user typed. At the top of Submit_Evaluation, after the existing sleep, I compare it to the session value. On a mismatch I set lblError, register evaluation_show_error(), and return before the hfGuid path runs. The comparison is exact and case-sensitive. An expired session gives null, which never matches, so the submission is rejected.

The registration and request pages need the same treatment, each with its own label and script. The markup or script probably has to copy the typed text into hfCaptcha, and that still needs a look. Tests should show that hfCaptcha starts empty, that refresh changes the session code, and that a wrong code shows the message and creates no case. The existing happy-path tests must now submit the real code.